The tray app misbehaves in two ways. Double-clicking the tray icon always opens the log, even when CSSZ is enabled. The separators next to Start and Shutdown disappear or stay even though their items are set otherwise. Icon creation also calls a Windows-only API, which breaks the tray when it runs under Mono on other systems. Double-click and separators should follow the configured item state, and the tray should start off Windows.

Right now the refresh sets `_sepBeforeStart.Visible` and `_sepBeforeShutdown.Visible` from the `Visible` of `_miStart` and `_miShutdown`. `OnTrayDoubleClick` checks `_miCssz.Visible`. On a `ToolStripItem`, the `Visible` getter reports whether the item is actually shown on screen, so it is false whenever the context menu is closed. That is nearly always the case when the state refresh runs or the icon is double-clicked. As a result the separators are hidden for the wrong reason and the CSSZ branch of the double-click is never taken. `Available` returns the state the code assigned, whether or not the menu is open. So I read `Available` on the items and keep assigning `Visible`, since the setter behaves as intended.

The finally block of the icon helper calls `DestroyIcon` from user32 unconditionally. Under Mono off Windows that P/Invoke probably throws. I make the call only on Windows. For that I use `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` and not `OperatingSystem.IsWindows`, matching the other files and avoiding an API the target runtime may not have. The `System.Runtime.InteropServices` using probably already exists for the DllImport, but I need to confirm it. Tests should cover three things: a double-click with the menu closed and CSSZ enabled opens CSSZ, the separators follow their items after a refresh with the menu closed, and icon creation does not throw off Windows.